When running under Mono, clicking a child window's button in the main MDI form's tab strip does not bring that child window to the front. The button is marked as checked, but another window stays on top. Clicking a tab should reliably raise and select its MDI child on Mono, the same way it does on .NET.

The handler in FRMMainMDI first unchecks the tab buttons. Then, if the sender is a ToolStripButton whose Tag is an FRMEnfantMainMDI, it makes the child visible if it is hidden and restores it to Normal if it is minimized. After that it calls Focus() on the child and checks the button. On Mono, giving focus to an MDI child does not raise it inside the MDI client area. Only Activate does that. So the focused child can stay behind its siblings, and the checked tab points at a window the user cannot see.

My fix is to call Activate() in place of Focus(), and to keep the order of visibility, restore, activate, check. Activate on an MDI child should make it the active child and bring it forward on .NET as well, so I need no platform check. I will add a note to the comment explaining why Activate is used, so nobody switches it back. A test should cover a hidden child, a minimized child, and a child covered by a sibling. In each case, clicking its tab should make it the ActiveMdiChild and leave its button checked. Whether other places in the code call Focus() on MDI children for the same purpose still needs a look.